When a test's completion callback throws during the layout check run, the exception escapes the harness and the remaining checks never run. A failing callback should instead be reported as a failure, counted, and the run should carry on so the whole suite finishes.

Right now, once the handler timing and the per-entry counts are printed, the queued action calls `completed(handlerMs, watch.Elapsed.TotalMilliseconds, handlerLayouts, measures, relayoutCalls)` directly. If a check's assertions throw inside that callback, nothing catches the exception inside the action. It probably ends up in the UI loop's unhandled path, and the run stops partway. So one bad check hides the results of every check after it, and the failure count never reflects it.

I want to wrap only the `completed` call, because the measurement and printing before it belong to the harness, not to the check. In the catch I print the exception type name and message, using the same `Resources.Messages` pieces as the other output lines. Then I increment `Context.failures` and call `RunAllChecks()` so the run moves on. One thing still needs a look: whether `RunAllChecks` picks up at the next pending check or starts over, and whether a successful `completed` already moves things along in some other way. A test should make a callback throw, then confirm the failure is counted and that later checks still run.